The FDF/XFDF import path is hard to follow because the members it calls have misleading names: loaders called ProcessAspect and ListDirectory, field lists called UncheckDirectory and ProcessAspect, and field names called ShowFunction and InsertMethod. Give these members names that say what they hold or do. Readers of the import code can then see what it does, and form data must import exactly as it does today.

The form's import code loads an FDF stream through FdfFile.ProcessAspect and an XFDF stream through XfdfFile.ListDirectory. It walks fdfFile.UncheckDirectory and xfdfFile.ProcessAspect, and looks up each entry in formFields by ShowFunction or InsertMethod. None of these names says what it means: the members are a loader, a field collection and a field name. The same problem runs through FdfField, where flag properties are called ReduceConfig, FindTreeNode and ClearVector. I am renaming across the Pcl types to Load, Fields, Name and Value, and to FieldFlags, SetFieldFlags, ClearFieldFlags and the annotation flag equivalents. Callers here and in the text field's FDF handling are updated to match.

Behaviour must not change. Both Load overloads with a path argument become LoadFromFile, so the single-argument Load still passes "" as the path. That keeps the stream-disposal branch in the finally block behaving as before, and the comment there needs to follow the rename. In the import methods, skipping entries that match no field, skipping a null XFDF field collection, and the Int64.MaxValue "absent" sentinel for flags all stay as they are. I still need to check for other callers of the old names, since public members such as FdfFile.Fields and FdfField.Name/Value change their visible API. Existing import tests should pass unchanged. Worth pinning down: an FDF and an XFDF import each set matching field values, and an unknown field name is ignored.